In this component's setup, the local that holds the parent AvatarTest is named `tab`. That name suggests a UI tab, not the avatar test harness, so the code is misleading to read. The variable should have a name that says what it holds, with no change in behaviour.

The setup code looks up the parent `AvatarTest` with `GetComponentInParent<AvatarTest>()` and stores it in a local called `tab`. It then subscribes to two of its streams. `OnAvatarStream()` is filtered to non-null values, because the stream starts null until ApplyAvatar publishes. `OnShowMuzzleFlashStream()` is filtered on `eft` being present, and it toggles the effect object's active state. The name `tab` has nothing to do with any of this. It is unclear why it was picked, and a reader could easily take it for a tab or UI panel.

I'm renaming the local to `avatarTest`, after its type, so each subscription plainly says where its data comes from. A shorter abbreviation would still leave readers guessing. The local is only used inside this method, so the two subscription call sites are the only other places that need updating. Nothing else in the file or project refers to it. The rename does not change behaviour, so no new test is needed. It only has to compile.